The save routine in the regimen setup form builds its insert or update command in a local variable called `str3`. The name says nothing about what the variable holds. The method already keeps `strID` and `selectSql` next to it, so readers have to trace the assignments to learn that this one is the command text handed to the save call. I want it renamed so its purpose is plain, with the explaining comment kept in step. Nothing about what gets saved, or how, should change. This is readability work on a long, fiddly method.

Right now the save handler declares three locals side by side: `strID`, `selectSql` and `str3`. When `m_strID` is empty, `str3` gets the full insert into T_RegimenSetInfo, listing all three photo columns. Otherwise it gets the base update statement. The method then appends `,Ahead = @Ahead `, `,Side = @Side ` or `,Behind =@Behind ` according to `m_bAheadEdit`, `m_bSideEdit` and `m_bBehindEdit`, and ends with `where ClientID=@ClientID`. Further down, `str3` goes through `clsDBPulicParam.g_dbEntity.ParseSqlParameter` together with the three image parameters, and the result goes to `clsBase.RunInsertOrUpdate` along with `strID`.

There is no bug behind this request. The trouble is that `str3` is a numbered placeholder in a method that already has well-named neighbours. The comment above the declarations even has to spell out "str3 is the command text." Once the name says that, the comment can mention it in passing rather than carry the whole explanation.

I'm choosing `strSql`. It follows the Hungarian-style `str` prefix the method already uses for `strID`. It also pairs naturally with `selectSql`: one holds the write command and the other the lookup query. I considered renaming `selectSql` as well, or splitting the insert and update text into two separate variables. I'm leaving both alone. Splitting would change the control flow around the single `ParseSqlParameter` call, and this task is only about naming. I'm also not touching the SQL strings, the column lists or the ClientID keying. Their text stays character for character as it is, including the odd spacing.

The rename has to cover every place the variable appears. That means the declaration, the insert assignment, the update assignment, the three conditional appends, the `where` append, and the argument to `ParseSqlParameter`. It also means the comment that names the variable, which otherwise would still say `str3`. The stretch between the `where` clause and the save call also builds the quoted key for `selectSql` and may contain other reads, so I still need to look there. The compiler will flag any reference I miss. It will also report a clash if another local named `strSql` already exists in an enclosing scope, so the build is my first check.

Other forms in the project use the same kind of opaque name, such as `str3` for an exception string and `ds19` for a user dataset. They are probably being cleaned up in the same spirit. Each of those renames is local to its own method, so nothing here depends on them. I only need to keep this method's new name from colliding with anything else in scope.

The meaningful check for tests is that behaviour is identical. A test should confirm two things: a new record produces the exact insert text as before, and an existing record produces the same update text for each combination of the three photo-edit flags, with the comma-prefixed fragments in the same order and the same trailing `where` clause. It should also confirm that `RunInsertOrUpdate` still gets the same `strID`, and that the failure path still shows the error message and restores `base.Tag` from `objTag`. If the form is hard to drive in a test, comparing the command string just before it is parsed is enough to show the rename changed nothing.